When the chart view is panned, dragging a state and dropping it onto a composite state puts it in the wrong place. The drop should resolve against the region actually under the pointer in chart coordinates, so the state moves into that region.

The only change is a new test; no other code file changes with it. It builds a composite state "c" at chart (0, 100, 300, 150) holding one Region, and a free state "d" at (350, 150, 100, 60). It sets m_control.Pan to (0, -100), so chart (x, y) shows at client (x, y - 100). It then drags from client (380, 80), which is inside d, to client (150, 60), which is chart (150, 160) and inside c. Without the pan correction, client (150, 60) as a chart point is above c and would miss the composite.

The test pins down two things. region.States must equal exactly { d }. composite.Statecharts.Count must stay 1, so the drop reuses the existing region rather than creating a new one. Whether the drop handling already converts client to chart coordinates for the target, the same way it does for picking the dragged state, still needs a look. If it does not, that handling has to be fixed to match.